When language files are loaded through the localization server's non-static loader, the texts never become available. Each file is parsed, but none of its entries can be looked up afterwards. Loading should actually register the parsed language texts so that localized strings resolve.

Right now NotStaticLoadLanguageFiles walks dictionaryFileNamesOfNames. For each topic it parses the file with FileReader.ParseFileAsStringStringDictionary and stores the result in a local dicDictionaries map. The method then returns without doing anything with that map, so the work is thrown away. The summary comment on the method says exactly this. The counterpart methods already delegate to localizationHandler, for example RemoveLanguageTexts and presumably the unload path. The obvious fix is to hand the whole collected map to localizationHandler.AddLanguageTexts after the loop, and to drop the comment that describes the bug.

Passing the batch once, rather than calling the handler per topic inside the loop, matches how dicDictionaries is already built up. It also keeps the handler as the single owner of the texts. I still need to check how AddLanguageTexts treats a topic that is already loaded: does it overwrite or merge? A test should load a file through this method and confirm its keys are then resolvable through the handler, and that unloading removes them again.